The stock-out voucher viewer cannot load an existing 出库单 together with its line items by ID. The data layer offers this for the inbound voucher but not for outbound. The viewer needs it to open saved outbound vouchers, show their lines and totals, and lock them once audited.

The DbManage partial already has 添加_出库单 for saving, but nothing reads an outbound voucher back by ID. The window therefore has nothing to fill its fields and list from. The shared helpers, 查询, 读单据, 读明细 and 单据列, probably already serve the inbound read. So the outbound read can follow the same shape: select 单据列 plus [客户ID] and [出库类型ID], then pull the detail rows from [出库明细] ordered by [ID]. I expect those two extra columns to sit at indices 13 and 14, after 单据列. That still needs a look against 单据列's column count.

If no header row matches, return false and leave Tag untouched. This is how the window tells "no voucher, start a new one" apart from "loaded". Otherwise put a fresh ArrayList of 结构_出库明细 in Tag and set each item's 出库单ID. The tests should pin down that a stored voucher shows its warehouse, customer, number, remark, line rows and totals, and that an audited voucher opens locked. They should also check that an empty database opens in new mode and that a saved voucher reopens intact.